The quick-search results page shows the wrong solution in some cases. When the user is viewing all solutions rather than only the valid ones, opening a solution's detail or selecting a solution still treats the page index as a position in the valid-only subset, so a different solution from the one clicked is loaded. An index equal to the valid count also slips past the range check. In addition, numeric values on the page depend on the server's regional settings, so decimals can render with a comma. Details should always match the clicked solution, and numbers should format the same everywhere.

Right now makeSolutionDetailDataScript and setCurrentSolution always pass the page index through m_objSelector.getSelectedSolutionIndexMapping before calling getSolution. That mapping only makes sense when the page is showing the valid-only list. Elsewhere in the class the code already treats the valid list as active only when SOLUTION_STATE equals QSResultsPage.SHOW_LIST_VALID and SelectedSolutionCount is greater than zero, and otherwise falls back to SHOW_LIST_ALL. In that fallback the index already counts among all solutions, so mapping it again picks the wrong entry. I want both call sites to use that same condition: map when the valid list is active, and otherwise use the index unchanged. I prefer that over changing getSelectedSolutionIndexMapping itself, because the selector probably has no idea which list the page is showing, and other callers may depend on how it behaves now.

Because the new condition reads SOLUTION_STATE, resetSolutionIndices has to reset that too. Today it sets m_intSolutionIndex to SHOW_LIST_VALID, which is odd but I am leaving it alone, and it does not touch the state. A leftover SHOW_LIST_ALL state from an earlier search would then skip the mapping on a fresh result set. So I will also set SOLUTION_STATE to SHOW_LIST_VALID there.

The bounds check in the valid-list branch uses the strict test m_intSolutionIndex > SelectedSolutionCount. Indices into the subset run from 0 to count minus one, so an index equal to the count is out of range and gets mapped and fetched anyway. Changing the test to >= resets it to 0 like other out-of-range values. I still need to check whether the sentinel values SHOW_LIST_ALL and SHOW_LIST_VALID could be at or above the count. If they could, the reset to 0 would swallow them before the sentinel check that follows.

GetFormattedString calls ToString("g4") with the current culture. Passing CultureInfo.InvariantCulture gives a period as the decimal separator whatever the server locale, which matters if the output ends up in the generated data script. Tests should cover these points. First, in all-solutions mode with a non-empty valid subset, selecting index i loads solution i. Second, in valid mode the same index loads the mapped solution. Third, an index equal to SelectedSolutionCount resets to 0. Fourth, formatting under a comma-decimal culture still produces a period.